When a page containing an ECImage button is exported, the generated button image's file path is built with hard-coded backslash separators. On platforms that use a different directory separator this path breaks, so the image isn't saved where the web output expects it. Image export should work regardless of platform.

Right now, for an ECImage control, the code scales the picture into a Bitmap matching the control's size. It builds fname as the literal "Web\\Images\\" plus OperArea.ID, the control's _ID and "_1.png", joins that onto the project folder (prjPosition and prjName) with Path.Combine, and saves a PNG there. The project root already goes through Path.Combine, but the relative part embeds Windows separators. On a system whose separator is "/", the backslashes probably become part of a single odd file name rather than the Web/Images subfolders. I'll build fname with Path.Combine("Web", "Images", fileName) so every segment uses the platform separator.

The value stored in buttonStru.Pic1 stays "Images/…". It is a URL-style reference for the web page, so forward slashes are correct there and it shouldn't change. I'm keeping the scope to this one path. Other hard-coded backslash paths elsewhere in the project probably still need a look. A test should check that the saved PNG lands inside the project's Web/Images directory with the expected ID-based name, and that Pic1 is unchanged.